Sideview character aiming behaves wrongly in several ways. When the aim input points almost straight up or down, the horizontal aim collapses to zero and the character loses its facing. The standing aim blend points the wrong way as the angle changes. The gun-to-hand correction is strongest when the bone and handle disagree most, which is backwards. The per-frame bone update also does not appear to run from the update path. Aiming should track input smoothly and keep the weapon seated in the hand.

There are four separate defects, and they do not share one root. In the aim-direction code, any aim input with |x| under 0.05 has x forced to 0.0f. That throws away the facing side, so a pure vertical aim loses its left/right sense. I'll clamp x to Mathf.Sign(m_pawn.faceDirection.x) * 0.05f instead, which keeps the facing. For the stand slice, angle is Acos(dot)/PI normalized to 0..1. In the branch where angle < 0.5, normalizedTime currently lerps with (0.5 - angle)/0.5, which is inverted, so it should lerp with angle/0.5. The else branch I'll leave alone.

The gun-hand correction computes origAngleDelta as 180 minus Quaternion.Angle. The comment says full correction happens when the two agree and fades out toward 45 degrees off, so the delta needs to be the raw angle: zero when aligned, growing from there. The 45-degree cutoff code below it stays as it is. Separately, the update routine ends after the early return that disables combat movements and never calls UpdateBones, so I'll add that call at the end. Tests should pin down a few cases: near-vertical aim while facing left or right keeps the sign, the stand slice rises toward AIM_MAX_UP as angle nears 0.5, and the correction weight is maximal at zero angle and gone at 45.